The chain-of-command and pre/post event wiring for the MPRecruitingRequest table methods canDelete, canedit, getCurrentWorkflowStepName, isWorkflowItemAssignedToCurrentUser and canSubmit is out of step with the rest of the class. These methods refer to per-call-stack helpers, invoker entry points, a standard-logic entry for canSubmit and per-instance pre/post handler fields under names the rest of the class no longer uses. They need to use the same members as their siblings, so the class builds and handlers attached at the table level actually run around these methods.

Each of these methods has the same two-part shape. The outer wrapper checks whether any chain-of-command extension is registered. If there is one, it gets a per-method Stack<int> through methodEnterHelper, pushes a 0, calls into MPRecruitingRequestCoCHelper through a name ending in _Invoker, and in finally pops the stack and calls methodExitHelper only when the count drops to zero or below. That keeps re-entrant calls from closing the scope early. The inner body enters the publisher scope. It fires a pre handler, computes the result, then fires a post handler that can overwrite the result. Today both handlers are read from instance members such as this.canDelete_onPre and this.canDelete_onPost.

The rest of the class has moved on. The helper that hands out the index stack is now the private hyv, which creates the dictionary and the stack on first use and so never returns null. Removal is now hyw. The CoC helper's entry points for getCurrentWorkflowStepName, isWorkflowItemAssignedToCurrentUser and canSubmit are jyf, jyg and jyh, and they call instance.hyv themselves. Sibling methods such as numberOfVacantpositions read their pre/post handlers from static fields on MPRecruitingRequest named prePostDelegateN. So this part of the class points at members that no longer match. I expect that to break the build, and if anything resolves, it would consult handler slots that nobody subscribes to.

I'll point each wrapper at hyv and hyw. I'll call canDeleteNext and caneditNext for the first two methods, and jyf, jyg and jyh for the other three. I'll check that the first two names exist in the helper class under exactly those names. When no extension is registered, canSubmit should go straight to hxj, which is also what jyh falls back to at the end of the chain. For handlers I'll use MPRecruitingRequest.prePostDelegate1 through prePostDelegate8 in pairs: 1 and 2 for canDelete, 3 and 4 for canedit, 5 and 6 for getCurrentWorkflowStepName, 7 and 8 for isWorkflowItemAssignedToCurrentUser. The numbering has to line up with whatever registers subscribers. I could keep per-instance delegates and add them back, but the siblings already use static slots. Mixing the two styles in one class would mean a subscriber works for some methods and silently not for others.

Making the handlers static changes their reach. A handler attached once applies to every MPRecruitingRequest buffer, not to one record, and that matches how the sibling methods behave. The post branch uses xppPrePostArgs without a null check. That relies on the args object having been created because one of the pair was non-null at entry, so I want to confirm the pair for each method is read consistently. The comment above canSubmit still names canSubmit_thunk, so it needs a look so it doesn't mislead.

The business rules stay as they are. canDelete is true only when WorkflowState is None. canedit is true for None, Cancelled, WorkflowRejected and Returned. getCurrentWorkflowStepName returns the tracking Name even when nothing matched. isWorkflowItemAssignedToCurrentUser is true when the work-item list has more than zero elements. Any post handler can still replace each of these results.

Tests should pin down four things. With no extension registered, canSubmit returns the standard result through hxj. With an extension registered, each method routes through its helper entry, and the stack entry is removed only after the outermost call returns. A handler in prePostDelegate2 or prePostDelegate4 that flips the return value really changes what canDelete or canedit returns. The WorkflowState cases above each produce the expected boolean.